Every call to the document service in this repository base class ends the same way: it closes the client channel and then disposes it. When a call fails and the channel ends up faulted, this cleanup throws its own communication error. That error replaces the real failure, so callers and logs see a misleading "channel faulted" message instead of the actual cause. A broken channel may also never be fully released. Cleanup should end the channel gracefully when it is healthy and tear it down when it is not. It should never hide the original error, and it should behave the same for every operation.

Each operation in this base repository creates a `client`, calls the service inside a try, and cleans up in a finally. If `client` is not null, the finally casts it to `IClientChannel`, calls `Close()` on it, and then calls `client.Dispose()`. The same two lines appear in thirteen places. None of them checks the channel's state or guards against an exception thrown during cleanup.

That is the cause of the problem. A WCF channel that has faulted, after a timeout, a service fault or a dropped connection, does not allow a graceful `Close()`. The call throws, and because it runs inside finally, the new exception replaces whatever was already propagating from the try block. `Dispose()` on a channel proxy typically closes it in the same way, so it can throw for the same reason. The call that should follow is `Abort()`, and the current code never reaches it. So the damage is twofold: the diagnostic information is lost, and the channel is never properly torn down.

I am replacing the duplicated pair with one call to `CloseProxy(client)` at every site. Putting the close/abort decision in one place means the thirteen copies cannot drift apart, and any later fix lands once. I could have wrapped each site in its own try/catch, or switched to `using` blocks. Per-site try/catch repeats the same logic thirteen times. `using` calls `Dispose()`, which is exactly what fails on a faulted channel. I need to confirm that `CloseProxy` exists in this class or its base and that it does the right thing. It should check the channel state, call `Close()` only when the channel is not faulted, and otherwise, or if `Close()` throws a communication or timeout exception, call `Abort()`. It must also handle a client that is not an `IClientChannel`, because the current `?.` cast allows for that case and it should not become a null dereference. The existing `client != null` guard stays at each site.

There are edge cases to think through. `Close()` can also throw a `TimeoutException` on a slow but healthy channel, and that should lead to an abort rather than escape. A channel that is already closed or aborted should be a no-op. Calling `Abort()` never throws, so the helper's fallback path cannot itself mask anything. Beyond adding or confirming the helper, no other site in this class should keep calling `Close()` and `Dispose()` directly.

A test should force the service call to throw, and it should leave the channel faulted. It should then assert that the caller receives the original exception, not a `CommunicationObjectFaultedException`, and that the channel ends in the closed state after `Abort()`. A second test should cover the happy path, where a healthy channel is closed gracefully and nothing is thrown.